Two multiplayer screens reuse rows from an earlier visit. A host with bad custom params can leave a stale session row showing in the sessions list. After joining someone else's game as a client, hosting a later session leaves other players' team buttons disabled. Each visit should show only current state.

In MultiplayerSessionsListScreen, a host whose customParams has fewer than 2 entries logs "Invalid customParams in host" and skips with continue. The line is never hidden, so whatever that row showed last time, such as Ann's session, stays visible. I also hide the line in that branch. The sessions-list test should first list Ann, go back, have Ann leave and Bad host, then list again. That way the row Bad lands on has stale content to clear.

In MultiplayerLaunchSessionScreen, SetEnabled is only sent to team buttons for non-server, non-local rows, and there they are disabled. Nothing ever re-enables them. So after a client visit, the same row stays disabled when I later host. Rather than adding an else branch, I compute canChangeTeam once and always activate both buttons and send SetEnabled with it. The existing SetActive by team then runs afterwards. The test leaves Ann's session, creates one, has Bob join, taps TeamB1, and expects TeamA1 active.